The project analyzer recognizes Windows Forms and WPF projects, but it cannot tell when a VB project is a plain console application. Downstream conversion steps need to know this so console projects get the right handling instead of being treated as unclassified.

ProjectAnalyzerBase reads the project text and sets IsWinForms or IsWpf from the references it finds, with WPF keyed on WindowsBase, PresentationCore or PresentationFramework. Anything else falls through with neither flag set. So a console project looks the same as an unknown one. I'll add an IsConsole property next to the others. It gets a private setter, defaults to false, and the reset block clears it with the other flags. The check goes as a final else-if after the WPF branch. It looks for either <MyType>Console</MyType> or <OutputType>Exe</OutputType>, using the same case-insensitive _g558._g570 search. Putting it last matters. A WinForms or WPF project can also have OutputType Exe, so the UI checks must win.

The Exe match is broad. Any Exe that doesn't reference the UI assemblies counts as console, and I'll accept that. Tests should check three things. A console project sets only IsConsole. A WinForms project with Exe output stays WinForms. The flag clears on reset.